Checks for whether a user is subscribed disagree across the app. Some treat any plan other than None as subscribed, and others treat any plan other than Basic as subscribed. So a Guest or Basic user can see member-only content or skip the Subscribe offer, while the subscription deep link behaves differently again. Only Premium and PremiumTrial should count as subscribed, everywhere. The home header's Create Account button should appear for subscribed guests.

In this controller, the home collection's IsSubscribed delegate returns true whenever the plan is not SubscriptionPlan.None. Because of the null-conditional, a null account also reads as subscribed. The header shows Create Account when the plan is not None and the user logged on with UserNamePassword. It shows Subscribe only when the plan is exactly None. Elsewhere, the account model, the sender check and the song popup use similar tests against None. The membership screen and the deep link compare against Basic instead. Negative tests like these sweep Guest, Basic and any future plan into "subscribed". I want a positive test on Premium or PremiumTrial, used the same way in every place, rather than picking None or Basic as the single free plan.

Here, IsSubscribed becomes a positive check, so a null account now counts as not subscribed, and the comment needs to say so. The Subscribe branch becomes "neither Premium nor PremiumTrial". For Create Account, the log-on condition also flips to GuestMode: a subscribed user should be offered an account only when they are still a guest, not when they already have credentials. The other call sites need the same positive check. A test should pin down the deep link: a Guest plan goes to the subscription flow and not to account settings, and PremiumTrial goes to account settings.